When an order marks the install location as the same as shipping, the install address is not a full copy of the delivery address. The second street line and the country on the install side keep whatever they held before, so an order can show a mix of old and new address data. Also, starting a new order leaves both the delivery and the mulch/kits delivery second street lines filled in from the previous order. Both cases should produce clean, consistent addresses: a full copy when install matches shipping, and empty second street lines on a new order.

Today the InstallSameAsShipping setter copies the delivery location name, street, city, state, zip, contact and phone into the matching install fields. It leaves out InstallStreetAddress2 and InstallCountry, and a comment says so. The doc comment admits it too, so the partial copy is known and written down. It is still the wrong behavior. An order with a suite number or a foreign country on the delivery side ends up with a stale second line or country on the install side. ClearProperties has the same kind of gap. It blanks DeliveryStreetAddress and MKDeliveryStreetAddress but not the matching StreetAddress2 fields, and its summary lists "both StreetAddress2 fields" among the values that survive a reset.

The fix is to copy DeliveryStreetAddress2 and DeliveryCountry in the setter next to the other fields, and to set both second-street fields to string.Empty in ClearProperties. I am not going to turn the setter into a one-way sync that only copies when the value is true. It copies on both true and false now, and the doc comment promises that, so changing it is a separate decision. The existing note that delivery fields must be set first still holds. Both doc comments and the inline comment need rewriting so they no longer describe the old gaps. I should check whether ClearProperties resets the install fields and the country fields elsewhere, and whether anything relied on the second street lines surviving a reset.

Tests should set every delivery field, including the second street line and the country, then toggle InstallSameAsShipping. They should confirm each install field matches, and that the same holds when the value is set to false. A ClearProperties test should fill in DeliveryStreetAddress2 and MKDeliveryStreetAddress2 and check that both come back empty.